The shared plugin dictionary now lives under the PRIVOLIA.SharedDic namespace instead of CVK.SharedDic, so this kernel file no longer builds against it. It needs to compile again. The obsolete Key and LayoutZone properties should also warn rather than break callers that still use them.

This file still imports CVK.SharedDic. SharedDictionary and SharedDictionaryWriter are now declared under PRIVOLIA.SharedDic, and the context file already imports that namespace. So this file's using directive has to point to PRIVOLIA.SharedDic as well. Only the namespace changes, so the types it refers to should resolve unchanged. I still need to check the rest of the project for leftover CVK imports.

The Key and LayoutZone properties carry Obsolete with error set to true. That makes any remaining use a compile error. Code I haven't migrated yet, probably plugins or the moved shared-dictionary code, may still read them. I'll flip the flag to false so those callers only get a warning while they move to the Type-named properties. The properties keep their message and getters. Deleting them would be stricter, but any caller still using them would stop building. The check is a clean build where uses of Key or LayoutZone produce warnings, not errors.